The two folder-browse handlers in the settings view, one for recordings and one for snapshots, keep the folder path they are working with in a local variable named `text`. That name does not say what the value is. A reader has to trace it through the empty check, the settings write, the directory creation, the fallback and the dialog's starting path to learn that it is a folder path. I want the variable to have a name that says what it holds, so the handlers read clearly. How either button behaves must not change.

Each handler follows the same steps. `OnBrowseRecordingsClick` starts from `this.RecLocation`. If that is empty, it uses the Personal special folder plus "\\TORVIZO_TV". If the directory does not exist, it writes the path to `AppHost.Settings.Instance.RecordingLocation` and then creates the directory. If anything in that try block throws, it resets the path to the same default. Finally it passes the path to `VistaFolderBrowserDialog` as `SelectedPath`. `OnBrowseSnapshotsClick` does the same with `this.PicturesLocation`, an empty-value default ending in "\\LiveTV_pic", and `SnapshotsLocation`, except that its catch block resets the path to the "\\TORVIZO_TV" default. In both handlers one local variable carries the value through every step, and it is called `text`, which suggests a display string rather than a filesystem path.

The fix is to rename that local to `folder` in both handlers and touch nothing else. I considered going further, for example merging the two handlers into one shared helper, since they are nearly identical. That would change structure and put behavior at risk in a change meant only for readability, so I am keeping it to the rename. I am also leaving the comments alone. They describe the order of the settings write and `CreateDirectory`, and they say the catch fallback path is not created. Both statements stay true after the rename.

The main thing to get right is to rename every use in each method. That covers the empty check, both assignments of the default, the `Directory.Exists` and `CreateDirectory` calls, the settings assignment, the catch block and the `SelectedPath` initializer. If one is missed, the code will not compile, because the old name no longer exists. I also need to check that `folder` does not clash with any other name in scope in either method. The variable is a method local, so no other file can refer to it and nothing outside these two methods has to change.

No behavior changes, so a test only needs to show that everything stays the same. For each handler it should check four things. An empty stored location still makes the dialog open at the default path for that handler. A missing directory is still saved to the matching settings property before creation is attempted. An existing directory leaves settings untouched before the dialog opens. A throw inside the try block still makes the dialog open at the catch fallback path.